The typed combo boxes for hodnota1_klic and hodnota2_klic (and the mtv_klic boxes on the other forms) build their items with klic as the stored value. The selector link writes klic16 into the same field. The two sources of the value therefore disagree. A value picked through the selector, or already stored as klic16, does not match any item, so the combo box shows the wrong selection or none. The list items should use klic16 as their stored value so both paths agree. The shown text stays n55.

The form fills comboBoxTypedHodnota1_klic and comboBoxTypedHodnota2_klic from the model's value sets. Each entry becomes a TextValue with Value = o.klic and Text = o.n55. It then calls SetValue with Model.hodnota1_klic or Model.hodnota2_klic. The existing comment says outright that the selector link writes klic16 into this field instead. A value set through the selector, or loaded that way, is a klic16 that is matched against klic values. The mismatch probably leaves the box unselected or shows raw text. The edit handlers would also write klic back, so the field could hold either key depending on how the user set it.

I could convert klic16 to klic inside the selector link. That would change what is stored, and klic16 is the form the link already writes, so I switch the items' Value to o.klic16 and leave the link alone. I also rewrite the comment so it no longer describes the mismatch. The mtv_klic combo boxes on the other two forms use the same pattern and get the same change. I still need to check that nothing else reads these fields expecting klic, such as the validators or any export. A test should load a model whose hodnota1_klic holds a klic16 value and check that the matching n55 item is selected. It should also check that picking an item stores klic16.